Several test classes each carry their own near-identical reflection helpers for reaching a form's private fields and invoking its private handlers, under different names such as Field, T and Call. I want one shared way of doing this across the test suite, so the lookups stay consistent and there is a single place to fix.

Today this test class has two private helpers. Field<T> looks up a non-public instance field on typeof(MainForm) and casts it. Call finds a non-public instance method and invokes it with the given arguments. Other test classes repeat the same BindingFlags.NonPublic | BindingFlags.Instance lookup. Some go through form.GetType() rather than a fixed type, and one names its helpers T and Call and supplies the sender itself. I am moving the lookup into one internal static class in the test project. It works from owner.GetType(), so it serves every form.

I keep the thin Field and Call wrappers in this class. That way their call sites and the bound form stay as they are, and the System.Reflection using can go. Because the lookup now uses the runtime type rather than typeof(MainForm), it probably behaves the same as long as form is exactly a MainForm, which is worth a quick check. The other classes switch to the shared helpers through a using static import. Their handler calls must now pass the form as sender explicitly. The existing tests should keep passing unchanged, which shows the refactor preserves behaviour.